If I win a level while zoomed in through the scope and then press Next, the following level can start with the old scope still open and a view that doesn't respond to the look pad. Moving on to a new level should always close the scope and give a working view.

In the GameManager branch that brings a level back into play, _isInput is set to true before SetView runs. SetView resets the zoom, which moves the zoom slider. It does this before the new player's view has been found. With input already on, the slider change is probably handled as real player input against the old or missing view. That would explain the scope being left open and the pad not turning the new camera. Guarding the slider handler is another option, but the simpler fix is to set _isInput only after SetView finishes. Then the reset happens while input is still off, and everything it triggers stays internal.

I'm extending the win, save and next-level flow test in FlowTests to reproduce the problem. Before killing both enemies, it clicks ZoomButton and slides ZoomSlider to 0.5. After Next has loaded level one, it asserts that Scope is hidden. It then drags LeftInput by 80 horizontally and expects the main camera's euler angles to read (0.0, 10.0, 0.0). The existing checks stay as they are: the WIN/MENU/NEXT dialog, the interstitial log entry, currentLevelId equal to 1, and ShootButton shown.